In the message output pane, the line break that ends each message goes through the RTF formatting path. This happens even though it is plain text, and both the forms code and the custom control do it. Message endings should be added as ordinary text. Each message still has to finish with exactly one line break, so the next header starts on its own line.

At present, AppendRtfMessage (both overloads) writes the header with AppendTextAsRtf and the body with AppendRtf. It then terminates the message by calling AppendTextAsRtf("\n"). The plain-text and error message paths write the body with AppendText. They add the newline only when the body doesn't already end with "\n", and that newline also goes through AppendTextAsRtf. The break carries no font or colour, so sending it through the RTF helper is the wrong tool. It probably also costs a round of RTF wrapping for a single character. Plain AppendText is already used for bodies in this file, so it is the natural fit.

I'll replace each trailing newline call with AppendText("\n"). I'll keep the EndsWith checks exactly as they are, so a body already ending in "\n" still gets no extra break. The Grouper custom control has the same pattern in its message methods and needs the same change. A test should check that each message type ends with exactly one newline, with no blank line after bodies that already end in one, and that the next header still starts on its own line with its colours intact.